In the voucher-making code, the method that loads a voucher template's query definition holds its SystemKeyDeal instance in a local named objSystem1. That name sits right beside objSystem, the object used for the "GetList" postback, so a reader can easily confuse the two. I want the local renamed so that it says it handles key-string substitution. The rename goes with similar clean-ups of opaque local names elsewhere in the project. Behaviour must not change: the same fields are rewritten in the same way.

Right now the code calls objSystem.DoPostBack to fetch the template row into the Hashtable tb. If that row has entries, it creates a second object, a SystemKeyDeal built from facadeURL and linkType, under the name objSystem1. It gets the key table from that object, reads FDATACENTERGUID into dataCenterID, and runs ReplaceKeyString over FSELECT, FTABLE, FSELECTMX, FTABLEMX and FWHEREMX before copying them into strSelect, strTable and the rest. The trailing "1" suggests this is just a second copy of objSystem. It is not. It is a different type with a different job, and nothing but the suffix tells the two apart.

I'll rename it keyDeal, which follows the type name and says what the object does. This is a pure rename of a local variable. The constructor arguments, the GetKeyTable call, the order of the replacements and the comment about the filter placeholders all stay exactly as they are. I won't extract a helper or loop over the field names at this point, even though the five near-identical lines invite it. Doing that would go beyond a rename and make the change harder to check by eye. Other files get the same treatment: index and index1 become vchIndex and acctIndex, and strTemp1 becomes strWhere.

The scope is one method body, so no other code refers to the variable. I should still check that keyDeal does not already exist as a local or a field in the enclosing scope, since that could shadow it or fail to compile. No new test is needed. A quick check that the resulting strSelect and strTable still come out with their keys replaced confirms that nothing shifted.